If the identification run is paused while a frequency measurement is still in progress and then resumed before that measurement finishes, resuming starts the next frequency straight away. Two frequencies can then run at once, or the sequence can get ahead of itself. Resuming should continue the sweep cleanly, with only one frequency running at any time and none skipped or started twice.

Today, when the resume path finds `m_IsPaused` set, it clears the flag and calls `RunNextFrequency()` unconditionally. That is correct only if the previous frequency has already finished. The start of a frequency happens in `RunNextFrequency` via `m_RunIdentification_FrequencyWithQualityAutomation.Start`, and its end arrives asynchronously in `RunSingleFrequencyHandlingEndedEventHandler`. A pause can arrive between those two points. If the user resumes before the end event, resume launches the next frequency while the current one is still in flight. The end handler then probably advances the sequence again, so we get overlap and possibly a double step of `m_FrequencyIndex`.

I'll track whether a frequency is in flight with a boolean `m_IsFrequencyRunning`. It is initialised false in the constructor, set true just before `Start` is called, and cleared at the top of the end handler. Resume then calls `RunNextFrequency` only when nothing is running. If a frequency is still running, clearing `m_IsPaused` is enough, because the end handler's normal flow should continue the sweep. I still need to confirm that the end handler (or `RunNextFrequency`) actually checks the pause flag, so that a pause taken mid-frequency stops at the boundary and a resume picks up from there. Inferring "running" from the index is not an option, because the index alone does not say whether the end event has arrived.

A test should cover two cases. First, pause mid-frequency and resume before the end event: exactly one `Start` call happens, and the next one happens only after the end event. Second, pause and resume after the end event: the sweep continues from the right index.